Two file definition items whose data streams hold identical bytes are treated as different, because equality compares stream references. Cloning copies only from the source stream's current position. Equality and cloning should both work on the full stream content, so identical items match and clones are complete.

Right now Equals compares `this.Data.Equals(other.Data)`, which is reference equality on the stream, and GetHashCode hashes the stream object. So two items loaded from the same file never compare equal. Clone calls `CopyTo` from wherever the source stream's position happens to be, so a stream that has been read already produces a truncated or empty copy. I'll compare content from the start of each stream using a helper, `FileDefinitionData.StreamContentEquals`. It probably lives alongside the other file definition code, and I need to check that it exists and that it restores positions. The hash must stay consistent with content equality. Hashing `Data.Length` does that cheaply without reading the whole stream, at the cost of more collisions.

In Clone I save the source's Position, rewind to 0, copy, and then restore it, so callers don't see their read position move. This assumes `Data` is seekable. Tests should cover a few cases: equal bytes in separate streams are equal and hash the same, different content or SupportBits are not equal, and cloning a stream positioned mid-way copies every byte while leaving the source position unchanged.